Several view test classes each keep their own private copy of the same window helpers: pumping the loop until a condition holds, sending keys, checking toasts, answering message boxes and restoring files. The copies have already drifted apart. The tests should share one version, so each behaviour is defined once and stays consistent.

ShellJobTests keeps a private Until that pumps the Window.Loop. It runs Task.Delay(20) on each pass and asserts against a 60-second deadline. DiagnosticsJobTests and ViewShellRuleTests have the same code. SettingsRuleTests has a different Until: it hands one Task.Run polling loop to loop.Run and asserts on the result. Key, Toasted, Told, Keeping and Plan are copied across these classes in the same way, and the copies of Key differ. One Key returns nothing, and another asserts that ProcessCmdKey took the key.

I am moving all of these helpers into the internal static Window class as internal static members. Key will return the bool so each caller decides whether to assert it, and the settings test that relied on the old assertion wraps its call in Assert.True. In ShellJobTests I only drop the private Until and add a using static for Window, so calls to Until stay unqualified. The deadline-based Until becomes the shared one. The shared Told also reads the string fields of Mono's message box, which probably changes the text that some callers match against. Each migrated test needs to be rerun to confirm it still passes.